The web service always compiles in the annotation art operations: the page Art GET, new, set, update and delete calls and the data types behind them. So every build depends on the ImageGear ART code, even deployments that never use annotations. Art support should become opt-in at build time: present only when IMGEAR_WEB_ART is defined, and otherwise cleanly absent from both the service contract and its implementation. The rest of the service must keep working the same either way.

Today the service class always contains GetDocumentPageAnnotations, NewDocumentPageArtJson, SetDocumentPageArtJson, UpdateDocumentPageArtJson and DeleteDocumentPageArtJson, all inside the "All Art" region. GetDocumentPageAnnotations builds an AnnotationArtPage object, and the other four set a NotModified status when the return value is negative. Their contract declarations in the service interface and the art data contract types are unconditional too. That ties every build to the art types. I want the art surface to exist only when IMGEAR_WEB_ART is defined.

I'll wrap each art method in its own conditional block instead of one block around the whole region. That keeps each operation's doc comment and body together, and the #region and #endregion markers stay outside the conditionals, so region nesting is never split. The guards have to match across files. If the interface keeps a declaration whose implementation is compiled out, the class no longer satisfies the contract. If only the types are guarded, these methods stop compiling. So the interface declarations and the art data types from AnnotationMark through the page containers get the same symbol. The image properties type stays outside the guard because non-art calls use it. The ImageGear.ART.XML using directive is still unconditional, and I need to check whether that breaks a build without the ART reference.

Two helpers referenced here are renamed elsewhere. CreateParameterArray is now ImageComponentData.W, an unclear name, and GetDoubleFromString is now StringToDouble. The attribute-parsing path and the resolution parsing with its 72.0 default have to follow, presumably with the same behaviour. A test should build both with and without the symbol. With it, the Art routes should behave as before. Without it, they should be absent while image and document calls still work.